When a user cancels on the progress page, the task only learns of it the next time it polls the Cancel flag. Code that blocks while waiting for a worker, such as 171's progress bar, needs to be told about the cancel the moment it happens.

Today Cancel on ProgressBarTask is an auto-property. The page sets it and the task reads it when it gets round to checking. That works for a loop that polls, but the progress bar waits on the page for its worker, so it cannot poll and has no way to react to the user. The simplest fix that keeps every existing caller working is to back Cancel with a field and raise a Canceled event from the setter when it is set to true. Readers of the property see no change.

The event fires only on true. Setting Cancel back to false, or setting it to true twice, is not filtered; a second true raises the event again, so handlers should be idempotent. Handlers run on whatever thread the page uses to set Cancel. The 171 progress bar wiring probably still needs a look to subscribe. A test should check that setting true raises Canceled once per set, that setting false raises nothing, and that the getter returns the value last set.